The ButlerService component has a few spots where a result goes into a local variable only to be returned on the next line. This happens in both branches that build the Butler settings and in Clone. These temporaries add noise and make the methods harder to scan. Tidy them so each method returns its result directly, with behaviour left exactly as it is now.

Each branch of the settings logic reads the entered URL and, in the first branch, the installation number from the settings collection. It then calls SetButlerSettings and stores the result in a local newSettings typed as PriroRia.Data.IButlerSettings before returning it. Clone does the same thing: it creates a ButlerService into ret, leaves a blank line, and returns ret. None of these locals are used for anything else, so they are pure ceremony. I'll return the expressions directly.

The points to check are the argument order and the literal server names. The first branch passes enteredUrl, enteredInstallationNumber, InstallationID.ToString(), and "RSProductionServer". The else branch passes enteredUrl, InstallationID.ToString(), System.Environment.MachineName, and "RSIntegrationServer". Both must stay exactly as they are. Dropping the explicitly typed local means the return value now converts straight to the method's return type. This is probably the same interface, but I should confirm the declared return type so no implicit conversion changes. Clone still hands back a fresh ButlerService with default state. No callers need to change. Existing tests on the returned settings and on Clone producing a new instance should pass unchanged.